In the two home-screen coroutines that finish by moving into a quest, the local holding the quest entry result is called `resultParam2`. The name says nothing about what it holds and hints at a first copy that isn't there. Please give it a descriptive name in both places so the quest-transition code is easier to read. Behaviour must not change.

In two coroutines, after the standby handling, the code reads `ParamManager.QuestEntryResult` into a local of type `cQuestEntryResultParam` named `resultParam2`. If `GotoQuest` is set, it yields `cQuestEntryUtil.GotoField` with the `QuestID`, `Difficulty`, `Friend` and `WaveMode` from that result. The "2" suffix is unclear: neither block has a `resultParam` or `resultParam1` next to it. A reader has to stop and look at the type to know what the value is.

I'll rename the local to `questEntryResult` to match the property it comes from. I'll use the same name in both places so the two blocks stay identical and easy to compare. The logic, the order of calls, the arguments and the comment about `GotoField` running only after the standby UI is released all stay as they are. Because the rename is local to each coroutine, I need to check that `questEntryResult` doesn't shadow or clash with another local or field in either method. No new test is needed: this is a pure rename, and compiling the project is the main check. Any other files that change with it are probably separate from these two locals.